Several level behaviours are broken. Starting a level from the Comenzar1 button wipes the player's saved mute choice ("x") when it should reset the "countPer" counter. Comenzar2 should leave that counter alone. When points would drop below zero, the score display should read 0 right away. Re-showing the game-over screen when the global game state object is gone should log nothing and keep showing the score. A stored mute should also pause audio when the scene loads. These bugs lose player settings and put errors in the console.

The level test currently expects "x" to be cleared to 0 after "click Comenzar1" and left at 1 after Comenzar2. That matches what the start button does now, but it is wrong. "x" is the mute preference that Mute reads on Start. The key that should be reset is probably the "countPer" counter. I'm seeding "countPer" with 2 and asserting it becomes 0 only for n == 1. I'm also asserting that "x" stays 1 in both cases. The start-button code needs to reset that key instead of "x".

For scoring, the test already ends at "3" after adding 10, subtracting 20 and adding 3, so the stored value seems to be clamped at zero already. The displayed text in between is unchecked, though. I'll assert that "Puntuacion"+n reads "0" right after the subtraction, so the label is refreshed when clamping happens rather than left stale.

For game over, the risk is that the panel's enable logic dereferences EstadoJuego.estadojuego. I'll null it and toggle the panel off and on with Console.Error captured. The test requires the captured output to be empty and both texts to still read "1550". The error stream must be restored in a finally block so a failure can't leak into other tests. The fix is probably a null guard that keeps the already-set text rather than overwriting it. For mute, Mute's Start should set AudioListener.pause when the stored value is 1. The menu test resets pause before reloading so that this is actually exercised.